In the interstitial ad helper, the shared static field `requestBuilder` holds a finished `AdRequest`, not a builder, so the name misleads anyone reading or reusing it. Rename it to match what it holds, with no change to how ads load. This is part of a wider cleanup of misspelled and misleading names.

The `Intersticial` class keeps two public static fields: `AdInterstitial` and `requestBuilder`. The load routine creates a new `InterstitialAd` with the given unit id. It then chains `AdRequest.Builder()` with two `AddTestDevice` calls and `.Build()`, stores the result in `requestBuilder`, and passes that to `LoadAd`. The field's type is `AdRequest`, the built request, so calling it a builder suggests it could still be configured. That is wrong, and it is the only problem here. I will rename the field to `adRequest` so the name matches the type. The builder chain, the test-device ids and the load call stay the same.

The field is public and static, so other code may read `requestBuilder`, for example to reload an ad. I still need to search the project for references and update them. A missed one would fail at compile time, not at runtime. Behaviour does not change, so there is nothing new to test beyond a clean build and an interstitial that still loads.